When a scene does not supply the UI manager's front layer, system layer or close-dialog original, the manager breaks. Startup fails at the point where it reads the camera from the front layer. Any later call that opens a close dialog fails too: card detail, a plain or system close dialog, and an input dialog. This hits new or stripped-down scenes, such as a deck list screen, that are built without those pieces. The wanted outcome is that the UI manager starts and can open these dialogs in such a scene. Scenes that do provide the pieces should behave exactly as they do today.

At startup the UI manager reads `frontCamera` straight from `frontLayer.GetComponent<Camera>()`. If the scene never assigned `frontLayer`, that line throws and setup stops. Later, `CreateDialogBaseOpenCardDetail`, `CreateDialogClose` and `CreateInputDialogClose` each call `Instantiate(dialogOriginalClose)`. Each then parents the result under `frontLayer` or `SystemLayer`, apart from the card-detail wrapper, which stays unparented. So a scene missing any of those three references cannot start the manager or show a close dialog.

The fix is to fill in the gaps at startup, before the camera lookup. For a missing `frontLayer` I create a bare child GameObject under the manager and give it a Camera component, so that `frontCamera` still resolves. A missing `SystemLayer` gets the same bare child but no camera, because nothing here reads one from it. I considered null checks at every use site instead. That spreads the guard across several methods and still leaves dialogs with nowhere to sit, whereas one default object per layer keeps the existing parenting code unchanged.

For the dialog original, I route all three creation paths through one private helper. It instantiates `dialogOriginalClose` when one is set. Otherwise it makes a new GameObject carrying a `DialogBase`, and the doc comment expects the dialog to build its own parts. That expectation rests on `DialogBase` itself, which I still need to check. A scene that assigns all three references takes none of the new branches, so its behaviour should not change. The created layers have no layout or camera settings beyond the defaults, so dialogs in such scenes will render plainly. The low-memory early return in `CreateDialogClose` is left as it is.

A test should start a manager with `frontLayer`, `SystemLayer` and `dialogOriginalClose` all unset. It should check that startup completes and that `frontCamera` is non-null. It should also check that `CreateDialogClose(true)` parents the dialog under the generated system layer and that the input dialog lands under the front layer. A second case should confirm that assigned references are used as they are and no extra layer objects appear.